ManageFlagFile in the DalviVel namespace creates or deletes any named flag file, but its local path variable is called mailingFlagName, as though it only handled a mailing flag. That misleads anyone reading or reusing the method. The name should describe what the variable holds, with no change in behaviour.

ManageFlagFile takes a file name and an action string. It builds a full path by joining the directory of the executing assembly, Path.DirectorySeparatorChar and fileName. If the file exists and the action is "Delete", it deletes the file and returns true. If the file does not exist and the action is "Create", it creates the file, closes the stream and returns true. That path is stored in mailingFlagName, a name left over from one specific use. It doesn't fit a helper that takes any fileName, and it misleads readers. I'm renaming it to flagFilePath, which says it is a full path to a flag file and not just a name.

This is a pure rename of a local variable. I'm not also touching the string concatenation or the string-typed action. Those would change behaviour or the method's signature, and this task doesn't call for that. Since the variable is local, callers are unaffected. I only need to make sure every use of it is updated consistently. Existing tests, if any, should pass unchanged: creating a missing flag returns true, deleting an existing flag returns true, and the file is present or absent afterwards.